When a random event on a route starts a fight, the battle does not yet hold the journey or the game clock. The party keeps advancing along the route and time keeps running while the battle is on. Entering a battle should freeze both until the fight ends.

Right now startBattle loads the arena prefab, sets the data on the BattleController, flags it as a new battle, switches the ambient music to "battle" and then calls initBattleScreen straight away. When a route's random event calls startBattle, that happens in the middle of the event's own handling. The caller then goes on with its work after the battle screen has already taken over, probably resuming or resetting the journey. So the journey ends up moving and the clock keeps ticking while inBattle is true. A loaded arena takes over a frame later, so I'll give this path the same timing. startBattle will start a coroutine on mInst that yields once and then calls initBattleScreen. The event finishes first, and then the battle sets up and holds the journey.

I'd rather not special-case the journey code to check inBattle, and I'd rather not reorder the event handler. Deferring keeps every caller seeing the same order. The doc comment should say the screen takes over in the next frame. A test should trigger the random encounter and assert inBattle. Then it should run a two-unit wait and check that percOnRoute and currentTime don't change. The test helper also needs nextRandomTime pushed to float.MaxValue, so no second random trigger fires during the wait.